The physical-button and machine-config code repeats the same bare numbers in several places. There are 14 system buttons, and the fallback defaults for arc acceleration, pulse equivalents, arc and axis rate limits (32000), and the hold/momentary button type codes are all written as literals. The buffer size, loops, name lookup and parsing must all agree on these values, and today nothing ties them together. Changing the button count or a default means hunting every copy. I want each value defined once and used everywhere, with exactly the same behaviour as now. The language check should also use the UI language type directly rather than reaching through MainForm.

Right now the button-config writer sizes its buffer as three header bytes plus 14 times three uints, then loops `i < 14` to fill enabled, input and type for each button. The display name lookup rejects `index >= 14`, the duplicate-input validator loops to 14, and the reader clamps columns with `Math.Min(14, ...)` in both the 12-byte and the legacy 8-byte layouts. These are six separate statements of one fact. If any one of them drifts, the writer could overrun its buffer or the reader could drop columns without any error.

The config parser has the same problem with defaults. When the payload is too short it falls back to 100000u for arc acceleration, 9375u for the pulse equivalent and 17778u for the R-angle pulse equivalent. ArcMaxRateHz is set to 10000, and each axis rate is set to 32000. The later rate-limit branch separately falls back to 32000u for the R axis when the payload is shorter than 21 bytes. That second 32000 has to match the first. Today only a comment connects them.

I'll replace every literal with a named constant. PhysicalSystemButtonCount covers the button count. The parse fallbacks become DefaultArcAccelerationStepsPerS2, DefaultPulseEquivalentNm, DefaultRAnglePulseEquivalentX1000, DefaultArcMaxRateHz and DefaultAxisMaxRateX/Y/Z/R. The type coercion becomes PhysicalButtonTypeHold and PhysicalButtonTypeMomentary. I considered deriving the count from `PhysicalSystemButtonNames.Length` instead. I'm keeping a separate constant because the name lookup deliberately tolerates a name table shorter than the index range and falls back to the number, so the table length and the count are not the same thing. The constants need to be declared with exactly the current values: 14, 100000u, 9375u, 17778u, 10000, 32000 for each axis, 1u for hold and 0u for momentary. Any other value changes the wire format or the defaults.

Separately, `LocalText` and the name lookup compare against `MainForm.UiLanguage.Chinese`. I'll compare against `UiLanguage.Chinese` unqualified. I still need to confirm that the enum resolves without the qualifier in this class, probably through a containing type or a namespace-level declaration, or this won't compile.

Behaviour must not move. The type coercion still maps 1 to hold and everything else to momentary, so an unknown type read back becomes 0 as before. The `byteParamCount >= 10` and legacy `>= 10` thresholds are not the button count, so they stay as literals. The unassigned sentinel `uint.MaxValue` stays as it is. Some comments still say "14 buttons" and "leaves it at 32000". They remain accurate, though they now duplicate the constants. I'll leave them rather than risk rewording the protocol notes.

Tests should pin down the following. The write buffer length stays at three header bytes plus 168 for the button words. Button index 14 and index −1 format as plain numbers. A config payload too short for the optional fields yields 100000, 9375 and 17778, with 10000 and 32000 for the rates. A 17-byte rate payload leaves AxisMaxRateR at 32000. A stored type of 2 reads back as 0. A read with more than 14 columns is clamped to 14 in both the 12-byte and the legacy 8-byte layouts.